When editing a profile, choosing a program whose extension is mixed case, such as "game.Exe", is rejected even though it is a valid executable. A rejected choice also still replaces the stored program path and name, so the profile can end up saved with a file the text box never showed. The icon bitmap in the double-click folder is rewritten on every edit even when one with that name already exists. A profile name containing characters that can't appear in a file name is accepted. All of these should behave sensibly, and the warning shown on a failed save should match the actual reason.

In the program picker, appPath and appName are set from fileDialog.FileName before the extension is checked. When the check fails, a warning is shown and the text box keeps the old path, but those two fields already hold the rejected file. Whatever later reads them gets a program the user never accepted. The check itself compares Path.GetExtension against four exact spellings, ".exe", ".EXE", ".lnk" and ".LNK", so ".Exe" or ".lNk" fall through to the warning.

I'll lowercase the extension with ToLowerInvariant before comparing, and move the appPath and appName assignments into the accepted branch beside the text box update and GetExeIcon. The types array and the four-way comparison can stay as they are. The uppercase entries simply never match any more, and that does no harm. I prefer normalising once over listing more spellings, because no fixed list covers every mixed case.

In GetExeIcon the guard before picIcon.Image.Save uses Directory.Exists on a ".bmp" path. That is false for a file, so an existing bitmap is always overwritten. The intent is clearly to write the bitmap only when none is there, so File.Exists is the right test. One consequence is that two programs with the same base name in different folders share one bitmap, and the first one saved wins. m_sConfigIcon is still encoded from whatever file is at iconDir.

On save, the profile name is used untrimmed as a file name, so a name containing characters from Path.GetInvalidFileNameChars would fail later, when the file is written. I'll add that check to the same condition that guards WriteConfigXml, so such a name is refused before anything is written. The else branch always showed liCurrentLan[133], the name-already-used message, even when the name or the program was simply missing. I'll choose between 133 and 132 based on isUpdate. I still need to look at where isUpdate is set earlier in this handler, to make sure each message really lines up with its cause, because an empty or invalid name with isUpdate true would still pick 133. The add-profile form has the same picker and icon code, so it needs the same three fixes. It also needs a guard so that a copy can't be made without a source profile selected.

Tests should pin down several cases. Selecting "x.Exe" and "y.LNK" is accepted. Selecting "z.txt" leaves appPath, appName and the text box unchanged. An existing bitmap in the double-click folder is not rewritten when a profile is edited. A name such as "a:b" or "a/b" produces no XML file and shows a warning. Both the add and edit forms should behave the same way in these cases.